Page-wise PDF signing is not repeatable. Signing the same input file a second time, for example with "Even Pages", fails instead of producing the same signed output. And when a page-wise sign fails, for instance because the certificate cannot be found, the caller does not get the real reason ("Unable to Fetch Detail"). Repeat signing should succeed, and failures should report their actual cause.

In the page-wise branch of SignPDF, the intermediate file is built from tempPath, the file name, signedPages and the extension. It is copied to OutFilePath whether or not resp.Result is true. When a page fails to sign, that intermediate file probably does not exist. The copy then throws, and the specific error already set in resp.Error_Detail is likely replaced by whatever the exception handling writes. I will guard the copy with resp.Result so a failed run keeps its original error. The cleanup step at the end checks and deletes path + "\\" + name. The intermediates seem to live under a "Temp" folder, so this probably never finds them. They stay behind and likely break the next run on the same file. I will point both the existence check and the delete at path + "Temp\\". It is worth checking that this matches how tempPath is built.

The tests should pin down two things. First, signing a three-page PDF twice with "Even Pages" succeeds both times, and the output's signatures cover only page 2. Second, a page-wise sign with an unknown serial such as "00" returns false with Error_Detail exactly "Unable to Fetch Detail".